This control builds its text block, icon image and buttons through a single overloaded `Create` name on the control factory. Several calls pass `null` or empty arguments, so it is not obvious which overload each call hits, and the compiler may pick the wrong one or report an ambiguity. I want each element built by a factory call whose name says what it makes: a text block, an image, a text button, an image button. Layout, sizes, margins, alignment and handlers must stay exactly as they are today. The goal is to make the code unambiguous and readable, not to change behaviour.

Today the constructor builds a two-column `ContentGrid`. It makes `textBlock` with `ControlFactory.Create(string.Empty, margin, Stretch, Center, true, true, false)` and caps its `MaxHeight` at 200. It makes `image` with `ControlFactory.Create(null, 16, 16, null, Left, Center, null)`. It then puts the image in column 0 and the text in column 1. The helpers that add buttons go through the same `Create` name. One makes a row button that spans two columns in row 1. One appends a text button in a new auto-width column. One appends an `ImageButton` with a 16×16 icon, optional styling and a handler. The only things that tell these calls apart are argument count and argument types.

That is the weak point. The image call passes `null` as its first and fourth arguments. The text block call starts with a string. The two text-button calls share their shape with each other but nothing else says they make a button. With literal `null`s in play, overload resolution is fragile. Any new or changed overload on the factory can make a call ambiguous or quietly bind it to a different method. A reader also can't tell what a line builds without counting parameters. So the fix is to call a name that matches the element each time.

I'll move the text block to `Morph.Util.ControlFactories.CreateTextBlock` and keep the same arguments: empty text, a 5-pixel left margin, stretch and centre alignment, and the three boolean flags unchanged. I'm using the fully qualified `ControlFactories` type here rather than `ControlFactory`. The text-block builder probably lives there, and that needs a quick check that its parameters line up with the current ones. The image becomes `ControlFactory.CreateImage` and the two text buttons become `ControlFactory.CreateTextButton`. The icon button becomes `ControlFactory.CreateImageButton`. Every argument list stays in the same order and with the same values.

I'm not adding casts to the `null` arguments and leaving the overloaded `Create` in place. Casts would pick the overload today, but the call sites would still not say what they make, and the next overload change could break them again. Distinct names remove the question. I'm also leaving the grid setup, the `AddToGrid` placements and the column and row additions untouched. The requirement is no visual change.

The edge cases are the arguments that are easy to misroute. The image takes `null` for its source and for two other parameters. The image button passes `toolTip`, two 16s for icon size, a `null`, `true`, and a style key taken from a resource lookup only when `styled` is set, else `null`. I need to confirm each named method's signature takes these positions in this order, so that width, height and the icon size aren't swapped. Margin and padding on the text buttons are two separate `Thickness` values, and their order matters the same way. The factory also needs to keep the old `Create` overloads for anything else still using them, or every other caller needs a look.

A test should build the control and check the result. The image should be 16×16, left-aligned and vertically centred in column 0. The text block should sit in column 1 with `MaxHeight` 200. Adding a row button should put a `Button` in row 1 spanning two columns, with height 24. Each appended button should land in the last column, and the image button's handler should fire when clicked. The test should also check that styling is applied only when `styled` is true.